The mobile settings scripts for shadows, resolution and quality each keep their current choice in a private integer called `thisInt`. The name says nothing about what the number means. Someone reading the shadow toggle's cycling logic, the saved-preference read, or the checkbox sprite update has to work out from context that it is the shadow option index. I want each script's counter to have a name that says which setting it holds. Behaviour must stay exactly the same, including the saved preference keys, so that players' existing settings still load.

In the shadow settings script, `thisInt` does all the work. Start reads it from the "keyShadow" preference outside the editor. DoButton steps it and wraps it back to 0 when it reaches 2, writes it back, and sets `resManager.shadowEnabled`: true for 0, false for 1. UpdateText then picks `checkYes` or `checkNo` for `checkRnd`. The same generic name is used in the resolution and quality scripts, where it means something different each time. Searching for or talking about "thisInt" is therefore ambiguous across the settings code.

I'm renaming it to `shadowIndex` here, and to `resIndex` and `qualityIndex` in the two sibling scripts so they stay consistent. I also considered swapping each int for the matching enum or a bool for shadows. That would change the stored values and the comparison logic, and the point here is readability without any change in behaviour. A pure rename is the smaller, safer step. The field is private and, as far as I can tell, not marked for serialization, so Unity probably has no inspector data tied to the old name. I'll double-check that no other script reflects on it. The PlayerPrefs key strings stay exactly as they are, so existing saved choices keep loading. The quality script has a comment that mentions the old name, and I'll update it too.

Every use of the field has to change: both load sites (Start and the second method with the same body), DoButton's increment, wrap, save and apply branches, and UpdateText. Missing one would not compile, so the compiler catches most slips. A test should pin down that pressing the shadow button still alternates between 0 and 1. It should also check that it writes the same value under "keyShadow" outside the editor, toggles `shadowEnabled` to match, and shows the matching checkbox sprite.